Opening things from the drawing-record screens does not work on every platform the client runs on. On the property screen, the related-file list's 現行 button, the main file's "PDFを開く" and "原本を開く" menu items, and URL attribute link cells (on the property screen and in the read-only property dialog) each start a process on the path or address themselves, and not always through the desktop's opener. Files and web addresses should open in the user's default application from every one of these places, the same way each time, with no error message.

Several screens each start a process on their own. One place calls System.Diagnostics.Process.Start on a local path once it has checked that the file exists. Another builds a ProcessStartInfo with UseShellExecute set to true. Two places hand a hyperlink straight to Process.Start: one passes the cell's raw link, and the other first checks with tryGetWebLink that the link is an absolute http or https address and then passes linkUri.AbsoluteUri. The bare Process.Start calls depend on the runtime's default for shell execution. Where that default is off, a document path or a URL is treated as something to run rather than something to open, so the PDF, the related file or the web page never appears. With four call sites doing this in three different ways, the behaviour also depends on which button the user happened to press.

I want one way to open a path or an address, and every call site should go through it: DrawingManagementCommon.Files.DmsRecordFile.OpenPath. I could add UseShellExecute = true to each bare call, since one site already does that. But that keeps four copies of the same decision, and the tests would still have no single place to watch what gets opened. A shared opener lets the test harness's Commands capture the desktop command, xdg-open, and lets each test assert exactly which path or address was handed over.

The surrounding checks stay as they are. The File.Exists tests still come before opening, and their else branches are untouched. The try/catch around both link calls is untouched. On the dialog, only absolute http and https links are passed through, so I update the comment there to name the new opener. Relative text, other schemes and blank values must still be ignored.

The tests need to drive these paths the way a user would. Opening a hyperlink depends on a real mouse click on the grid, so calling a handler directly won't do. I add a small click helper that finds the DataGridView inside the FpSpread, takes the display rectangle of the cell, and raises OnMouseDown and OnMouseUp through reflection, followed by Application.DoEvents. With a right button, the same helper brings up the main file's context menu on the read-only screen.

The tests should pin down four things. After a temporary save, the related list's 現行 button must fetch the stored file into the temporary folder, and exactly one path must reach xdg-open, with content "bearing note". The last message must still be I0001, meaning no error came after the save. On the read-only screen of DR0009001, PDFを開く must open exactly the form's pdfPath, and that file must start with "%PDF". Clicking the URL cell of DR0000003, both on the property screen and in G0004_Dialog, must hand over "https://example.com/customers/a-100" twice with no messages. Because the dialog may open links asynchronously, that test waits until two commands have arrived. A companion test elsewhere covers 原本を開く on a file picked during a checkout but not yet saved.

The URL attribute has to exist in the seed data for DR0000003 as item K003, 参照URL. Tests elsewhere that list every attribute item, such as the notification setting test, therefore need their expected lists extended with it. I should also search for any other direct Process.Start calls that open files or addresses, and move them to the same opener.